HeroToolkit reads the protobuf message classes (RewardHero, HeroAtt, AttStruct) through short, unreadable alias properties such as ࢉ, ogi, ࡾ, ofd, off and ࢁ. Nobody can tell from these names what a reward or attribute update actually touches. The message classes are dropping those aliases in favour of their descriptive properties, and once they are gone HeroToolkit no longer builds. The reward, hero-attribute and player-attribute code should use the readable property names. How rewards, unlocked heroes and player or hero attributes are applied must stay exactly as it is today.

Today UpdateRewardHero checks reward.ࢉ and adds reward.ogi to the bag. It loops over reward.ࡾ entries of reward.ࡳ to update equipment, and passes reward.ogh to UpdateUnlockedHero when reward.ogg is set. It returns early if reward.ࣂ is not positive, and otherwise feeds each reward.ogj entry to SetPlayerAttribute. UpdateHeroAttribute looks up the actor by heroatt.ofd and walks heroatt.off entries of heroatt.ofe. SetPlayerAttribute, SetHeroAttribute and the attribute logging loop cast att.ࢁ to an attribute type and read att.ࠍ or att.ࣈ. In the message classes, RewardHero's and HeroAtt's aliases just return HasItemInfo, ItemInfo, EquipsCount, EquipsList, HasHeroInfo, HeroInfo, PlayerAttArrayCount, PlayerAttArrayList, HeroID, AttArray and AttArrayCount, so the meaning is already there. The names in this file simply hide it.

The need is that these aliases are being deleted from RewardHero and HeroAtt, and from RewardMsg, which callers elsewhere use. Every use in HeroToolkit has to move to the real property. For AttStruct I map ࢁ to Id, ࠍ to IntValue and ࣈ to StrValue, based on how they are used. The id is compared to numeric ranges and cast to PlayerAttType or HeroAttType, the int value is assigned to counters, and the string goes to ResetTalentSkill. I still need to check AttStruct itself to confirm those properties exist and that the old aliases forward to them.

I could add new wrapper names inside HeroToolkit, or keep one readable alias per field in the message classes. But the message classes already expose several synonyms per field, and adding more only spreads the confusion. Using the canonical generated names (HasItemInfo, EquipsList, AttArrayCount and so on) matches what the other updated callers, such as MainActivityNode, now use. It also keeps this file tied to the protobuf schema rather than to a pile of aliases. The change is purely a rename at each call site, and no control flow should move.

Several edge cases need to stay put. The `<= 0` early return in UpdateRewardHero remains, so a reward with no player attributes still skips the loop. In UpdateHeroAttribute, notify stays true only for the last index, `AttArrayCount - 1`, so force is reset once per batch. For an empty AttArray nothing is set, but UpdateFightAttribute still runs as before. SetPlayerAttribute keeps its bands: ids below 100000 become a PlayerProperty, below 101000 go to SetMemberAttribute, and below 102000 go to SetGangAttribute. The haoTianToken case still returns the difference from the old value, not the new value. HeroInfo and ItemInfo are never null, according to the message comments, so reading them after the Has checks behaves as before.

Beyond this file, any remaining code that uses ࢉ, ogi, ࡾ, ࡳ, ogg, ogh, ࣂ, ogj, ofd, ofe, off, ogk, ogl, ogm or ࡒ will stop compiling once the aliases go. I need to search the project for those names. The AttStruct aliases probably go the same way, so its other callers need the same treatment. The log string built in the attribute-packing loop should still print the type name and int value in the same "type=value;" form.

Tests should first confirm the build compiles with the aliases gone. Beyond that, they should cover UpdateRewardHero with an item, several equips, a hero and some attributes, checking each reaches the bag, hero manager or attribute setter. A second case should check that a reward with zero attributes stops early. For UpdateHeroAttribute, only the final attribute should carry notify. For SetPlayerAttribute, the id bands should route correctly, and the haoTianToken case should return the token delta and fire NotifyValueChanged with the attribute id.